The back buttons on the mode selection screen close the wrong panel. Each one hides the panel one slot after the one it belongs to, so the open panel stays on screen, and the last back button fails when the modes array has only six entries. Each back button should close its own mode panel, and six panels in the array should be enough.

Right now `backmode` hides `modes[1]`, `backmode1` hides `modes[2]`, and so on up to the last back handler, which hides `modes[6]`. That is why the doc comment on `modes` says the methods index 0 to 6 and need seven entries. The back handlers are shifted by one: the first back button should close the first panel, `modes[0]`. With the current code, pressing back leaves the active panel visible and may hide an unrelated one. With six panels assigned, the last handler throws an index-out-of-range error. I expect the open methods use 0 to 5, but I still need to check that so open and close agree.

The fix is to shift every back handler down by one so they cover `modes[0]` to `modes[5]`, and to change the doc comment to say six entries. I could pad the array with a seventh dummy object in the inspector instead. That would only hide the mismatch, and the wrong panel would still close. The empty `removeads` checks stay as they are. I also need to check the scene's button wiring, in case a button was moved to a different handler to work around the bug. A test should open each mode and confirm its back button hides that same panel, and that the last back button works with exactly six entries.